Switching to a load case that has no user-defined force entries currently breaks the handler, because it tries to read a member from an empty selection. Selecting such a load case should simply keep the currently displayed member and redraw the forces for it.

In loadCases_OnChangedActualId, the handler looks up force data for the new load case. If it finds data (fdata not null), it assigns it to ActualLoadCase.InternalForces.ActualItem. Either way, it then sets ActualMember from ActualItem.MemberID. The doc comment already admits the flaw: when the case's list is empty, ActualItem may be empty too, and reading MemberID from it fails. So a load case with no forces cannot be selected cleanly.

The smallest fix is to read MemberID only inside the fdata branch and otherwise leave ActualMember as it is. That keeps the user on the same member, which is the sensible outcome for an empty case. I'll update the comment to describe that behaviour. For the test, I start with case 1 holding a force on member 3 and an empty case 2. I let the VM go idle, switch ActualId to 2 and go idle again. The last redraw command should then name LoadCase 2 with Member1D 3.